The helper that fills a combo box from an enum's values calls its local collection just `list`. That name says nothing about what the collection holds. The same vague name shows up in nearby dialog code. I want the name to say what the values are, so the binding code reads clearly, with no change in behavior.

InitEnumComboBox walks Enum.GetValues for the given type and wraps each value in an EnumValue. It collects them in a local named `list`, sets ValueMember to "Value" and DisplayMember to "Text", and then binds the collection as DataSource. The only problem is the name. A reader sees `list` at the DataSource assignment and has to scroll up to learn it holds EnumValue wrappers. Renaming it to `enumValues` fixes that and matches the descriptive names I'm giving the matching locals elsewhere, such as sizeItems, patternItems and labelTypes.

This is a pure rename inside one method. The name is local, so nothing outside the method refers to it. The order of the ValueMember, DisplayMember and DataSource assignments stays exactly as it is, and so does the disabled Trace call. No new test is needed. Any existing check that the combo box shows each enum's text and returns its value should still pass unchanged.